Two things go wrong during a game. First, undoing a scored answer works once, but a second undo (for example from the toolbar button) takes the same points off the team again. Undo should only ever revert the last scoring once. Second, after a saved game is opened, it cannot be reliably saved again and reopened when the game folder has subfolders such as images. Opening fails because files from the earlier extraction are still in the temp folder. A restored game must be able to be saved and opened again with its scores intact.

The undo handler switches on gruppeMerken, sets gruppeMerken back to 0 and then subtracts aktuellePunktzahl from that team, so a repeat undo should hit no case. In practice a second undo still subtracts. Probably the assignment writes to a local of the same name that shadows the field, so the field keeps its value. Writing this.gruppeMerken makes the reset reach the field. In the test, right after the existing undo assertion, I click toolStripButton5_Click and assert that lbPunkte2 still reads "0", so a second undo has no effect.

When a game is opened, the code deletes only tableau.xml from the temp folder before calling ZipFile.ExtractToDirectory. Any other file left there, such as images/bild.png from an earlier open, makes the extraction fail. Deleting more single names would break again with the next folder, so I empty tempPfad completely: every file and every subfolder, recursively. Also, the opening path sets gemerktePfad but not pfadMerken, so saving the current game afterwards probably has no valid source. I set pfadMerken when opening as well.

The existing save/restore test gets a tableau with an images/bild.png in the loaded folder, so the saved .tba carries a subfolder. After restoring and scoring, it asserts "60" for lbPunkte1. It then saves the restored game to a second .tba and scores button1_2 to change the state. Then it reopens that file, confirms the "Größe" message, and asserts lbPunkte1 is back at "60". This covers a temp folder that already holds images/ and shows the reopened state comes from the file, not from memory.